OCL `includesAll` gives wrong answers. It tests whether the receiver is contained in the argument, when it should test whether every element of the argument is in the receiver. Collections of plain values such as integers also fail to match equal elements. Both must be fixed so `includesAll` follows OCL semantics.

The `includesAll` evaluation loops over `List1` and checks `List2.Contains(List1[i])`. That is the reverse direction. `Set{2}->includesAll(Set{1,2})` comes out true, and `Set{1,2}->includesAll(Set{2})` comes out false. I am swapping the roles so the loop runs to `List2.Count` and asks `List1.Contains(List2[i])`, and I am updating the comment to match. Once the direction is right, membership goes through this list's `IncludesElement`. That method uses `fMembers.Contains`, which is probably reference equality. Value members built separately for `Sequence{1,2}` and `Sequence{1,2}` would never match.

I am making `IncludesElement` walk `fMembers` and compare each one with `IsEqual`, so equal values count as included. The loop casts every element to `TBoldMember`, which assumes this list only holds members. `IndexOfElement` still uses `IndexOf`, so its lookups may not agree with `IncludesElement`; that still needs a look. The test should cover equal sequences, a proper subset in both directions, and object collections where a filtered subset does not include the full set.